In the DALDARA 5 and DALDARA 6 candle colouring, a bar whose close lands exactly on the lower edge gets no marker at all. For mode 5 that edge is MnSAB, and for mode 6 it is MnTKAB. This only happens when the lower edge is below the upper edge. Such bars simply vanish from the chart, which is confusing and hides real price action. Every close should get exactly one colour. A close sitting exactly on the lower edge should count as inside the zone and show gold, split by up and down bars as usual. The other indicator files that use the same zone colouring should behave the same way.

Right now DALDARA 5 splits the close into three zones against the cloud edges. AA5/AA6 take CLOSE < MnSAB, AA7/AA8 take CLOSE at or above MxSAB (per the comment), and AA9/AA10 take CLOSE > MnSAB and CLOSE < MxSAB. DALDARA 6 does the same against MnTKAB and MxTKAB. AA13/AA14 use CLOSE >= MxTKAB there. AA15/AA16 use strict bounds on both sides, and the red pair probably uses CLOSE < MnTKAB. The three tests leave a hole. If the close equals the lower edge and that edge is below the upper one, the red test fails because it is strict. The blue test also fails, and so does the gold test because its lower bound is strict. Every AA series then yields NaN for that bar, so no candle is drawn.

The fix is to make the lower bound of the gold tests inclusive, so AA9/AA10 use CLOSE >= MnSAB and AA15/AA16 use CLOSE >= MnTKAB. I could instead close the hole by making the red tests CLOSE <= Mn. I prefer widening gold for two reasons. It makes the zones read as half-open intervals: below the lower edge, from the lower edge up to but not including the upper edge, and at or above the upper edge. It also matches how the upper edge already works, where touching the edge counts as being in the next zone up. The sibling files that colour modes 22 and 23 against PLmn/PLmx and MnTK/MxTK are getting the same inclusive lower bound. Doing it the same way here keeps all the charts consistent. The comment above AA5 has to change too, because it currently says "strictly between".

One edge case is when the lower and upper edges are equal. A close at that level now passes >= Mn but fails < Mx, so it still goes to AA7/AA8 or AA13/AA14 and stays blue. That is the intended result, and no bar ends up in two zones. The Closeup/CloseDn split is unchanged. Whether some bars fit neither flag depends on how those two are defined, which I leave alone.

A test should build bars for both modes with MnSAB < MxSAB and check a close below Mn, exactly at Mn, strictly between, exactly at Mx, and above Mx. It should do the same for MnTKAB/MxTKAB. It should also cover the case where Mn equals Mx and the close sits on that level. For each bar it should check that exactly one of the six series is non-NaN and that it is the expected colour for both up and down bars.